The scene-building helpers that set up test scenes give every button a GUISelectable component. The real scenes are not set up that way: only the turret-view button in the sell menu and the tutorial's continue and skip buttons should be selectable. Because of this, tests that count or walk through selectable GUI elements see the wrong set and do not match the game. The test scenes should put GUISelectable only on those three buttons. The turret-setup helper should also be renamed to match the other Build… helpers, so the scene setup reads the same throughout.

Today the Button helper in Scenes puts the object on layer 10 and adds a BoxCollider sized 120×40×10 and a MeshRenderer. It also adds a GUISelectable to every object it makes. So each button in a test scene is selectable, whatever it is for: the sell menu's turret-view button, the tutorial's continue and skip texts, and any other caller of Button. That is too broad. Only some of these should be selectable, and anything that collects GUISelectable components in a test, such as navigation or highlighting, probably sees extra entries.

I want Button to build only the shared look and collider, and leave selectability to the caller. BuildSellMenu will add GUISelectable to menu.buttonTurretView right after creating it. BuildTutorial will add it to continueText and skipText. I could give Button a flag for this instead. But with only three objects that need it, calling AddComponent right at the call site is clearer. It also keeps Button's signature unchanged for every other caller.

The catch is that any other object built through Button loses GUISelectable. I still need to check the remaining callers and any tests that query for GUISelectable, and make sure none of them depended on getting it by default. If one did, I add the component there on purpose rather than bring back the blanket behaviour. The parts built with Part<...>, such as the turret info and the sell button, are made another way, so I need to look at whether they carried GUISelectable through Button at all.

Separately, TurretPlace is an odd name for a helper. It creates a "TurretPlace" object with a 64-unit box collider and sets up weapon type, upgrade costs and sell costs. The other helpers here are called BuildSellMenu and BuildTutorial, so BuildTurret fits and makes it clear that it builds something. It is a private static method in this class, so the rename only touches its two call sites: the heavy gun at (-200, 0) and the cannon at (200, 100). Their arguments stay as they are.

A test should check three things. In the built level scene, the turret-view button and both tutorial buttons have a GUISelectable. A plain object built through Button does not. The two turrets still end up at their positions with the same weapon types and cost arrays. That way, if GUISelectable is later moved back into Button, or a selectable button loses its component, the test fails.